In the player trade window, items can't yet be placed on offer by dragging them from the inventory bag onto an offer slot. An offered item also can't be taken back by dragging it off the window. Trading should work through the window the way other item moves do.

The trading component already has server commands for making and withdrawing offers: CmdOfferItem takes an inventory index and an offer slot, and CmdClearOfferItem empties an offer slot. Nothing on the client connects the UI's drag-and-drop onto them. The drag system probably dispatches by naming convention to handlers named after the source and target slot types. So I want two client-side handlers. OnDragAndDrop_InventorySlot_PlayerTradingSlot receives the inventory index and the offer slot index and forwards both. OnDragAndClear_PlayerTradingSlot forwards the offer index. Rejecting invalid items, a locked offer or a wrong state stays with the server commands; the client only relays.

I still need to check that the trade window's slot prefab carries the matching drag tag so the dispatcher finds these names. The test should drive the real UI. It drags a potion onto the first offer slot and checks that the screen lists it. Then both players lock and accept, and the items and gold should end up exchanged.